When the entry button on an event competition opens its entry popup and then raises the event match lobby event, the main menu rebuilds the lobby. That wipes the UI stack and canvas, so the just-opened entry popup disappears. The lobby should stay as it is while the popup is open.

Today the main menu's event handler reacts to EHTYPE.EVENTMATCHLOBY by calling UIManager.Instance.Clear(true) and GuiManager.Instance.Canvas.DestroyAll(). It then recreates an entry for each competition in EventMatchManager's CompetitionDic. The entry button probably opens UI_EventMatchEntryPopupBG first and raises the same event afterwards. The handler cannot tell that call apart from a real lobby open, so it clears everything, including the popup.

The simplest guard is to treat the event as a lobby rebuild only when UI_EventMatchEntryPopupBG.Instance is null. While the popup exists, the branch is skipped and the lobby stays. I put the check in the else-if condition so a lobby event with the popup open simply matches no branch. I should still check that no later branch in the chain catches EVENTMATCHLOBY, and that the popup's Instance is reset to null when it closes. Otherwise the lobby could never be rebuilt again. A test should show two things: raising the event with the popup open keeps both the popup and the competition entries, and raising it with no popup still rebuilds the lobby.